The buttons built in the save screen keep their English words when the player switches language. This covers Save and Cancel in the name-input panel, Yes and No in the overwrite panel, and the Delete button on each save slot. The other labels in this screen already follow the language, so these stay in English next to translated texts. Every one of these buttons should follow the chosen language, the same way the rest of the screen and the other HUD and card panels do.

Right now this code creates the Save and Cancel buttons with Button. It does the same for Yes and No on the yes/no panel and for Delete on each slot. Each call passes only a name, a parent, fixed English words and a callback, and nothing registers those words with the localization. The slot labels nearby go through Assets.Loc with a category and key, for example "LoadGame"/"PlayingTime", and the "LoadGame"/"EmptySlot" one, so they translate. The buttons never got that step.

Other builders in the project handle the same problem by wrapping the built element in Localized(...), as the scenario end popup, goals header, cookies panel and card close buttons do. Localized returns the element it was given, because callers chain .gameObject and .transform onto the result. I'll do the same here and not write separate Assets.Loc calls for each button. That keeps the pattern the same everywhere and lets clearSaveButton still take .gameObject from the wrapped result. The cookie buttons pass an explicit category and key ("Cookies", "Cookie" + i). Here the one-argument form should do, since each button has a distinct name under its panel. I still need to check how Localized builds its key when none is given. The Delete button is created once per slot with the same name, so all slots would likely share one key. Identical words per slot make that probably fine.

A test should build the save screen and switch the language. It should check that the Save, Cancel, Yes, No and Delete texts all change. It should also check that clearSaveButton is still the button's game object and that the callbacks, including delete(index) for each slot, still fire.